The update worker's download and config-parsing code uses an unclear name, `dic2`, for the optional dictionary passed through `BeginSafeDownload` into `ReadSimpleConfig`. The name says nothing about what the dictionary holds, which is values taken from the third `=`-separated field of each config line, or the second field when that third field is "outside". Readers have to trace the parsing to understand it. Please give it a descriptive name. Behavior must not change.

Right now `BeginSafeDownload` takes an optional `Dictionary<string,string> dic2` and passes it to `readFunc` unchanged. `ReadSimpleConfig` takes a parameter with the same name. It splits each line on `=` whether or not that dictionary is non-null. For lines with at least three tokens, it stores `tokens[1]` under `tokens[0]` when `tokens[2]` is "outside", and `tokens[2]` otherwise. The comment there mentions resources that come from outside the package. So the dictionary is keyed off the third field, and I'll rename it `thirdFieldDic` in both signatures and at every use inside them. Other parts of `UpdateWorker` are getting the same treatment, for example `doMain`→`domain`, `ret2`→`ip`, `ser`→`dirPath`, and `APM_DNSEXCE`→`APM_DNS_EXCEPTION`, so this keeps the style consistent.

A name like `outsideDic` would be misleading, because entries are written for both the "outside" and non-"outside" cases. Both parameters keep their default of `null` and their position. Callers that pass the dictionary positionally stay unaffected. I still need to search for any call that uses the named argument `dic2:`, since that would break the build. Any lambdas passed as `readFunc` have their own parameter names and don't matter here. No test should show any difference: a config parse with and without the dictionary, including lines with fewer than three tokens and the "outside" case, should produce the same results as before.